The field accessor for the reload-stage use case on StageReload uses locals named intPtr and intPtr2. These names don't say which value is the field's address, which is the pointer stored there, and which is the object itself. That makes the pointer arithmetic and the write-barrier call hard to check. The locals should say what they hold, with the accessor's behaviour left exactly as it is.

Today the getter for the _reloadStageUseCase property does three things. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr__reloadStageUseCase, and dereferences the result. The value it reads comes back as null when zero; otherwise it is wrapped in a new IReloadStageUseCase. The setter takes the object pointer and calls il2cpp_gc_wbarrier_set_field with that pointer, the pointer plus the offset, and Il2CppObjectBaseToPtr(value). The generic names intPtr and intPtr2 hide the difference between an address and the value at that address. In the setter, intPtr is the object itself, not a field address. A reader has to rebuild all of this each time.

I'll rename to fieldAddress and fieldValue in the getter and objectPointer in the setter. I'll use the same vocabulary the neighbouring installer accessors are getting, so every accessor reads alike. I considered pulling the offset arithmetic into a shared helper, but that would touch every accessor in the project and change more than the naming problem calls for. The rename is purely local: the zero-pointer-to-null check, the per-access offset lookup, and the write barrier all stay as they are. Existing tests should stay green, and any new one should pin the behaviour down. Reading an unset field should give null, and after assigning a use case, reading it back should wrap the same native pointer. Assigning null should clear the field.